The circular progress indicator carries options for spin direction and for what text it draws: a percentage, the control's own Text, or both. Nothing in the application needs anything beyond a clockwise spin with a percentage in the middle, so these options are dead weight that make the painting logic harder to follow. Reduce the indicator to exactly that behaviour: it always advances clockwise and shows only the rounded percentage once it is above zero. In the same cleanup, the About dialog should drop its hard-coded description line.

Today the timer tick advances `position_` by `(int)rotation_` plus `circleCount_`, modulo `circleCount_`, so that a negative step for the other direction stays in range. `OnPaint` multiplies `(position_ - i)` by the same factor to measure how far each circle trails the highlighted one. Text is built from `textDisplayMode_` flags: the percentage if that flag is set and `percentage_ > 0F`, with `Text` optionally prepended. `rotation_` defaults to `CLOCKWISE` and `textDisplayMode_` to `PERCENTAGE`, and clockwise presumably casts to +1. So the default path is all that anyone relies on, and I can fix the behaviour to it instead of keeping the configurability.

I drop both fields. The tick becomes `(position_ + 1) % circleCount_`, which never goes negative, so the extra `circleCount_` is no longer needed. The distance calculation keeps the double modulo, because `position_ - i` is still negative whenever `i` is greater than `position_`. The alpha ramp and the tail stay as they are. The text becomes just `string.Format("{0:0}%", percentage_)` when `percentage_ > 0F`, and the empty string otherwise. The control's `Text` is no longer drawn.

Any public properties that exposed these fields, and the `RotationTypes` and `TextDisplayModes` enums, probably have to go too. Any designer code or callers that set them still need a look so the build stays clean. Separately, the About form loses `descriptionLabel`: its field, construction, layout add at row 3 and its text assignment. The OK button remains at row 4, so the row count may deserve a check. A test should pin down that position wraps from `circleCount_ - 1` to 0, that the circle at `position_` gets full alpha, and that no text is drawn at zero percent.